The date for a depreciation voucher should come from the ledger's first open accounting period, the same one the voucher view shows as its period label. Today the depreciation code finds that period with its own query and parses the "yyyy.MM" text itself. The voucher view has a separate copy of the same lookup. If one copy is ever changed, vouchers could end up dated in one period while the view labels another. Both places should share one definition of "first unclosed period" and one way of reading its text. Depreciation amounts and accounting results must not change.

Right now DepreciationDate filters FiscalList for this ZtId with State != true. It takes the smallest Period string and parses it with TryParseExact using "yyyy.MM". The result is the last day of that month, or today when no period is found or the text doesn't parse. The voucher view in the other part of the controller runs the same filter and ordering, then formats the label through Month(open.Period). That means the "first open period" rule lives in two places with two parsing paths. It also means Month is overloaded: one Month takes a fixed asset and returns the rounded EstimateDep, another takes the period string. That works, but it reads badly once both are in use in one method.

I'll put the lookup into one private helper that returns the prilavel_Fiscal or null, next to PeriodVouchers and LastClosed, and use it from both places. DepreciationDate then returns today when nothing is open. Otherwise it returns Month(open.Period) plus one month minus one day. Doing it this way keeps the parsing in one place and lets me drop the System.Globalization import. I'll rename the asset overload to MonthlyDepreciation. It is used in the posting loop, where Net and Dep are updated, and in DepreciationLines for the debit amounts. Its rounding stays AwayFromZero to whole yuan, so the amounts don't change.

One behaviour difference needs care. The old code fell back to today when the period text was malformed. The new code only falls back when there is no open period at all. If a period string is bad, what Month(string) does with it still needs a look. The voucher view already depends on it, so this probably isn't a new risk, but I want to know what happens. Ordering is still a plain string sort on Period, which works for zero-padded "yyyy.MM".

Tests should check these cases. With an open period like "2024.02", the voucher date is the last day of February 2024, including the leap year. With every period closed, the date is today. The smallest unclosed period wins over later ones. The voucher view's period label and the depreciation date agree. The debit lines and the 1602 credit total stay the same as before the rename.